In the companion window, the checklist panel's float and cancel controls do nothing. Clicking float should pop the design review out into its own window, which can be docked back. Cancel should stop the checklist run that is in progress for the selected task. Users need both to manage long reviews without losing the main view.

CompanionView builds _checklistPanel inside a ScrollViewer and a ContentControl host, but it never subscribes to the panel's events. The panel raises FloatRequested and CancelRequested, and nothing handles them. The Float button on the checklist therefore has no effect, and a running review cannot be cancelled from the UI. The view already appears to have a FloatChecklistAsync routine and a _checklistRuns map keyed by task id, so the fix is to wire the panel's events to these.

I'll route the float handler through SafeAsync and discard the task it returns, so exceptions get the view's usual handling. For cancel, I look up the panel's TaskId. If it is null or has no entry in _checklistRuns, I do nothing, and otherwise I call Cancel on the run. A UI test should select a design-review task, edit and save the checklist, then click ChecklistFloat. It should assert that a window titled "TorlaVo · Design review" opens, and that "Dock review" hides it again.